Opening a location in the maps app breaks on devices whose language uses a comma as the decimal separator. The coordinates come out like "41,9" and collide with the comma that separates latitude from longitude, so Apple Maps or Google Maps gets the wrong place. The links must always use period decimals, whatever the device culture.

Right now the method builds the Apple Maps and Google Maps URIs by interpolating `latitude` and `longitude` straight into the string. That formatting follows the current thread culture. Under many European locales the decimal separator is a comma, so the query becomes something like "41,9,12,5", and the map can't tell which part is latitude and which is longitude. Both the iOS and Android branches have this problem.

The fix is to format each coordinate explicitly with `CultureInfo.InvariantCulture`, and that needs a `System.Globalization` using. Since the interpolation works on the nullable values, I'll call `.Value.ToString(...)`. That throws if either coordinate is null, where before a null simply became empty text, so any callers that might pass nulls still need checking. Changing the thread culture globally would be heavier and would affect other UI formatting, so I'm not doing that. A test should run under a comma-decimal culture such as de-DE and assert that the generated URI contains period decimals on both platform branches.